The add/edit time entry page view model no longer fits the shared types it depends on. The operation result's validation error list is now a collection rather than an array, and the analytics event for an invalid cost code or entry type should send its single user/project property more directly. Overlap handling and logged data must stay exactly as before.

Today the save path asks the user to adjust other entries only when there is exactly one validation error, that error is AttemptToUpdateEntryToOverlapWithOtherExistingEntries, and shouldOverlapTimeEntries is false. Any other mix of errors falls through to the message dialog. The check reads ValidationErrorList.Length, which assumes an array. The list is probably now a collection type, so I switch to Count. That keeps the "exactly one error" meaning, and Contains with the int-cast enum should still work. I prefer this to converting the collection back with ToArray, which would add a copy and hold on to the old shape.

In the invalid cost code or entry type path, the code builds a one-entry Dictionary keyed "UserId-ProjectId" just to call LogEvent. I call LogEvent with the key and value directly instead. I still need to confirm that this overload exists and takes the event name, then the key, then the value. Nearby work seems to follow the same direction, with pins taking an int Type and messages carrying plain object lists.

Tests should check three things. The overlap-only error with overlaps not allowed still prompts the user. Two or more errors still reach the dialog. The analytics event still records the same key and the same "UserOId-ProjectId" value.